The star's supernova routine no longer builds: it passes its flag to the supernova message under a parameter name that the message's constructor does not have. It should build again, keeping the same order: a "started" notice first and an "ended" notice after all destruction.

Right now DoSupernova dispatches MessageOnSupernovaStar twice. The first call, before any children are destroyed, passes preSuperNova: false. The last call, after all destruction, passes preSuperNova: true. The constructor's parameter is named ended, so these named arguments no longer match it and the file fails to compile. The nearby comment also reads oddly: it admits the true/false values only make sense "as the code passes them".

Renaming the constructor parameter back to preSuperNova is the wrong fix. The constructor sets blocking = ended, so the flag means "the event is over", and true at the end reads correctly only under that name. Switching to positional arguments would also compile, but a bare bool hides that meaning. So I keep the same values (false first, true last) under the name ended and reword the comment. Any other callers that still use the old name probably need a look too. A test should check two things. The first message should carry ended false and not block. The last message should carry ended true, block, and come after the children are removed.